The plant template list for the ОВЕН ТРМ133М-02 and ТРМ133М-04 controllers still refers to the old template type names, which no longer exist now that the template type enumeration uses shorter names. The list must use the current names so the panel builds and both templates stay selectable everywhere templates are offered.

Right now the descriptions array pairs the "ОВЕН ТРМ133М-02" and "ОВЕН ТРМ133М-04" entries with PlantTemplateType.Owen133M_M02 and Owen133M_M04. The enumeration is being shortened to Owen02 and Owen04, so these references have to follow. I could keep the long names as aliases with the same values, but that leaves two names for one template. A straight rename keeps one spelling. The template names and descriptions users see stay exactly as they are, so only the type identifiers move.

Anything that stores or parses the template type by its name, such as saved plant settings or serialized contracts, would break on a rename. That still needs a look. Numeric values probably stay put if member order is unchanged. Separately, the new-plant dialog picks SimplePlant with First, which throws if that entry is ever missing. I'm making it fall back to the first available template instead. A test should check that the description list returns each template type with its unchanged name and description, and that the dialog's default selection still resolves.